The slider/scroll-thumb control in namespace KqbS (class eqbZ) depends on geometry and event helper types with cryptic names. XMN2 is the size type, pA5n the rectangle and dAPE the 2-D vector. UIyU is the weak event holder, and its raise method is vIyi. The same names appear across the UI code, so reading or changing layout and event logic means guessing what each type is. The shared types should have readable, descriptive names everywhere they are used, including this control. Behaviour must not change: thumb sizing, bounds growth and value-change notification all stay the same.

Today eqbZ imports the namespaces QA5e, lMNp and xAPw and refers to pA5n, XMN2 and dAPE without qualification. Its valueChangedHandlers field is a UIyU, and OnValueChanged fires it through vIyi. The shared types are being given readable names throughout the project. The size type becomes global::Geometry.Size2D, the rectangle global::Geometry.Rect, the vector global::Quaratia.Geometry.Vector2D, and the weak event becomes SimpleWeakEvent with a Raise method. Once that happens the old using directives and identifiers no longer resolve, so this file has to follow.

Size2D appears in only a few places: GetThumbSize and the bounds-growth code near the end. I can swap those in directly. pA5n and dAPE run all through the thumb position and ToLocal logic. For those I plan to replace the namespace imports with using aliases that keep the short local names pointing at the new types, rather than renaming every occurrence. That keeps the edit small and lowers the risk of a missed spot. I write the aliases with global:: because, inside namespaces like Quaratia, a bare Geometry could probably bind to a nested namespace instead of the root one. The other files spell the full global::-qualified names inline, which is the other option, but here the aliases read better.

The arithmetic has to keep compiling and meaning the same thing. That covers location - shift, size + extra, the rectangle's Size property returning a Size2D, and the Width/Height members. The orientation branches in GetThumbSize and the growth method stay as they are. Every other caller of the old event's vIyi, such as the toggle control and the collapsible header, must move to Raise, and those files are being updated alongside. A test should confirm that the thumb size for horizontal and vertical tracks is unchanged, that the grown bounds match the previous values, and that value-changed subscribers still get exactly one notification per change.